The collection classes in the business layer, including the customer credit line collection, still report failures through the old VSTL error wrapper. The project's error handling is being moved to the LANVOVEX naming. Every catch block should rethrow through the LANVOVEX helper, and it should keep passing the same procedure names and module name. Then all modules report errors the same way and nothing still depends on the old helper.

Each method in bCustomerCreditLineColl catches any exception and rethrows whatever VSTLError returns. Those methods are Item, Delete, Add, RemoveContents and InsertUpdateRecord. Each call passes the caught exception, a string naming the method, and gModuleName. Sibling collections like bSecurityMastDetColl, bSecurityDataColl and bRemarksColl use the same pattern, and they are being moved to LANVOVEXError together. The fix is a like-for-like rename of the called function, and the arguments stay exactly as they are. I keep the Try/Catch/Finally structure and the empty Finally blocks as they are. I am not trying to make the error handling more uniform, because that would widen the change beyond a rename.

I still need to confirm that LANVOVEXError exists with the same signature and return type, and that it is reachable from this module. Otherwise the Throw statements won't compile. I should also search for any remaining VSTLError callers, and decide whether the old function can be removed once nothing references it. The build passing is the main check. A test could force a failure, for example calling Item with a bad index, and confirm the rethrown exception still carries "Item" and the module name.